When a player is signed in, the high score and max-mana posting methods do nothing, so nothing ever reaches the leaderboards. The Facebook share builds its feed parameters but never opens the dialog. Scores, max mana and Facebook sharing should all actually work.

Right now the two posting methods in SocialManager check Social.localUser.authenticated and then have empty bodies. The Facebook share method assembles appID, link, picture, thumbPicture, name, caption and displayType and then returns without using them. These are placeholders that were never filled in, so a signed-in player gets no leaderboard updates and a share click goes nowhere. I'll report each value with Social.ReportScore against a board ID. The IDs go in two class-level constants, "HIGHSCORE" and "MAX_MANA", rather than literals repeated at each call. The callbacks can stay empty for now, since the game doesn't need to act when a report fails.

For Facebook, I'll open the feed dialog URL with Application.OpenURL. The URL is the feed base plus app_id and then the pieces already built, in the order link, picture, thumbPicture, name, caption, displayType. That keeps the existing string-building approach instead of switching to an SDK. Unauthenticated players must still post nothing. A test should cover three things: an authenticated post reaches the right board ID, no report is made when the player is signed out, and the share opens one URL containing the app id and thumbnail parameter.